The standing-orders screen in billing no longer lines up with the current command bar and list-binding APIs that the neighbouring billing forms already use. Its reset and refresh actions are wired to command bar events under old names, and its sort and ordering callbacks for the grid and the filter pickers are declared and passed differently from the rest of the module. Bring this form in line so that it builds against the current controls. Clearing filters, refreshing and loading the grid and the procedure, account, patient, unit and physician pickers must behave exactly as they do today.

Right now the constructor hooks `ClearFilters` to `commandBar.ClearRequested` through a `CloseHandler`. `LoadStandingOrders` hooks `OnRefreshRequested` to `commandBar.ActionCompleted`. The grid load passes `PassThroughOrders` plus an inline lambda, `editor => ApplyFilters(editor, standingOrders)`. Each picker setup (procedure codes, accounts, the patient `dateFilter`, units, physicians) passes a sort method such as `ApplyAscendingSort` or `SortUnitsByCode` and a second configure or ordering method, all referenced as bare members of the form.

The command bar now raises its reset action as `ResetClicked` and the one this form treats as "refresh" as `PartialCancelRequested`. The old subscriptions are the first thing that has to move. I still need to confirm two things: that `ResetClicked` takes the same `CloseHandler` delegate, and that `PartialCancelRequested` matches `OnRefreshRequested`'s signature. If either differs, the handler needs adjusting rather than just renaming.

For the callbacks, the other billing forms show the pattern to follow. They no longer pass form-local sort methods. They reference them through a shared `DelegateCache.Instance`, so one delegate instance is reused across loads instead of a fresh one being built each time a picker is bound. I'll give this form the same treatment with a singleton holder, `SortDelegates.Instance`. It will carry `PassThroughOrders`, `ApplyAscendingSort`, `ChainCodeThenName`, `ApplyOrderItemSort`, `ChainOrderItemCodeThenName`, `ApplyPatientSort`, `BuildPatientOrdering`, `SortUnitsByCode`, `ApplyUnitCodeSort`, `ApplyPhysicianSort` and `BuildPhysicianNameFilter`. Each moves over with its body unchanged. I could keep them as static members on the form, but that would leave this screen the only one in the module doing it differently. It would also not give the single cached instance the others rely on.

The grid filter lambda can't live in that holder, because it captures the per-load `standingOrders` query. A small `FilterClosure` object will carry it instead. It holds `Owner` (the form) and `StandingOrders` and exposes an `ApplyFilters(editor)` method that forwards to the form's existing `ApplyFilters(editor, standingOrders)`. That makes the capture explicit and keeps the call identical. It does mean the form's `ApplyFilters` has to be reachable from that type, so I may need to widen its visibility or nest the type inside the form. A new instance is created on every load, so each load still filters the query built for that load. That query depends on whether `this.filter` is set, and it must not leak between reloads.

Edge cases are mostly about order of operations. The sort holder must be fully initialised before the first picker is bound. If any of the moved sort methods used form state, they can't simply move and would need that state passed in, so I'll check each one as I move it. The patient picker still starts from `Enumerable.Empty<int>()`, and that stays as is. Beyond this form, the other billing files that reference `DelegateCache.Instance` and `ResourceStrings` need their own updates. Any other caller of the old command bar event names will fail to build and needs the same rename.

A test should pin down the following. Pressing reset on the command bar runs `ClearFilters`. Raising `PartialCancelRequested` triggers `OnRefreshRequested`. Loading standing orders with and without a filter produces the same rows as before. Each picker comes back in the same order as before the change. A check that repeated loads use the same sort delegate instances would also guard the reason for the refactor.